The enum members in the LorvaLio Enums namespace now use new names, and the rest of the code already uses them. The default setup that LansatoProject builds still assigns the old values (production, unknown, string_ids), so it no longer builds. It should assign valid values that give sensible defaults for a Lansato project: the Lansato backend, the normal download behaviour and a live experience configuration.

Right now the setup sets Backend to BackendType.production, DownloadMode to DownloadModeType.unknown and ExperienceConfigurationMode to ExperienceConfigurationModeType.string_ids. The other call sites now refer to BackendType.BO and Lansato, DownloadModeType.Default, Local, Auto and Preload, and ExperienceActivationType.UserDefined and Img. So the enum definitions were probably renamed, and these three assignments point at members that no longer exist. I can't simply map old names to new ones, because none of them pairs off cleanly. I need to choose what each default should mean. This is the Lansato project, so Backend should be Lansato. For DownloadMode I'll use Default. In LansatoOrchestrator, Default downloads the descriptor when the internet is available. When content checking finds new files, it takes the branch that compares against MinimumDownloadSize. That is the everyday path, not Local or Preload. For ExperienceConfigurationMode I'll use Live, but I still need to check that enum to confirm Live is the right production choice.

One catch: EditorComm casts toolbar indices straight back to the enum. If the editor overrides these defaults, the underlying values have to line up with the button order, with Default first for download mode and Lansato second for backend. A test should check that the project compiles and that a fresh setup holds these three values. It should also check that the orchestrator takes the descriptor-download branch when given this setup.